When the migration for dbo.RequestKalaToOrderStock switches it from INT links to GUID links, the existing links between order stock rows and request kala detail rows are lost. Upgrading a database with data must keep every existing link.

Right now RequestKalaToOrderStock() adds the nullable GOrderStockID and GRequestKalaDetailID columns and later alters the table again. The comment already says the INT OrderStockID and RequestKalaDetailID columns get dropped afterwards. Nothing copies values into the new columns, so every existing row is left with NULL GUID links once the INT columns go. The fix is to fill the GUID columns right after adding them and before the later ALTER that drops the INT columns. I do that by joining on the INT keys: tblOrderStock on OrderStockID to get GOrderStockID, and RequestKalaDetail on RequestKalaDetailID to get GRequestKalaDetailID.

I run two separate UPDATEs rather than one combined join. That way a row that is missing one parent still gets the other link filled in. Because these are inner joins, orphaned links stay NULL. That is probably acceptable, since those rows already point at nothing. Each statement has to go through its own ExecuteCommand call. The ADD must run in an earlier batch than any UPDATE that refers to the new columns; otherwise the batch fails to compile. A test should migrate a seeded table and check that every row whose parent exists ends up with the matching GUIDs.